This file no longer builds against the current shared geometry and direction types. Those types are now spelled differently. The linear-direction enum uses new member names, and the rectangle used for R-tree point queries now takes six arguments instead of four. The code that builds the stress direction and runs the point-in-surface and point-in-volume lookups needs to compile again. It must also behave exactly as it did before.

Right now the stress-direction helper branches on `LinearDirectionType.TrendPlunge` and `LinearDirectionType.UnitVector`. In the first case it builds `cur_sig` from trend and plunge through `sigma_vector`. In the second it copies `dir.Vector` straight in. The point lookups against `gsurf_rtree` and `volumes_rtree` build a degenerate `Rectangle(pt.X, pt.Y, pt.X, pt.Y)`. The shared library these come from has been renamed. Other files are already moving to `LINEAR_DIRECTION_TREND_PLUNGE` and `LINEAR_DIRECTION_VECTOR`, so the old names here won't resolve. The rectangle constructor now seems to expect two more values, probably a z range.

The fix is mechanical, and I want to keep it that way. The trend/plunge branch maps to `LINEAR_DIRECTION_TREND_PLUNGE` and the unit-vector branch to `LINEAR_DIRECTION_VECTOR`. If neither matches, `cur_sig` keeps its default of (0, 0, -1). For the rectangles, I'll pass `0d, 0d` for the extra arguments. The trees here are queried only in XY, and the volume code handles elevation itself, starting from `z_bounds`. I still need to check that the R-tree intersection ignores or tolerates a zero z extent, so that 2D hits don't disappear. A test should pin down `cur_sig` for a trend/plunge direction and for a vector direction. It should also confirm that a point inside a known triangle or volume still returns that candidate from `Intersects`.